The slot leaderboard script no longer compiles. It imports Notification and the Jalvabex server code as if they were namespaces, and the unqualified AbstractLeaderBoard and LeaderBoardItemHandler references do not resolve cleanly. It needs to build again against the current GarsaVik layout, with no change to how the leaderboard behaves.

SlotLeaderBoard sits in the global namespace and pulls in GarsaVik.Notifications.Notification with a plain using directive, which treats Notification as a namespace. Two other files in this sweep now import Notification with using static, so it is probably a type, and the plain directive is a compile error. The GarsaVik.Server.Jalvabex import is also being dropped elsewhere, so I expect it points at something that no longer resolves, and I'm removing it here too. Many global-namespace scripts are getting a top-level using GarsaVik, and I'm adding it here so the root-namespace types stay visible.

With GarsaVik and several of its sub-namespaces imported at once, I'm not confident the short names AbstractLeaderBoard and LeaderBoardItemHandler resolve to only one type. I'm fully qualifying them as GarsaVik.Tournament.LeaderBoard for the base class and for the GetComponent call in the child-list loop. I'm doing that instead of an alias because it keeps the intent explicit. The loop logic stays the same. The real check is that the project compiles and that items with a sprtImg are still collected the same way.